When a supplier row such as FOURNITECH is expanded, the proforma sub-grid drawn beneath it lists its proformas with no heading, so the columns are hard to read. It should show a heading line ("Id" first) above the proforma rows.

Today the test expands FOURNITECH with a row-header click and finds the single child DataGridView in the view. It then picks out the one row whose first cell is "2026001" and uses its index as k for the click and double-click that follow. That check only proves the proforma is there exactly once. It says nothing about what else the sub-grid holds or in what order. I want the sub-grid to carry its own heading as its first row, with "Id" in the first cell, so the user sees what each column means right under the supplier. The code that builds the child grid probably needs to insert that heading row ahead of the data, and I still need to look at it.

The test should pin the whole first column in order, "Id" then "2026001", by joining the values. That catches a missing heading and any stray row, which the old single-match check would miss, as well as a duplicated proforma, which it already caught. Because the heading now sits at index 0, the proforma is at a known position, so k becomes 1 rather than being searched for. The click and double-click then have to skip the heading row, and the confirmation and the chosen proforma should stay tied to 2026001. The rest of the test probably needs checking to confirm it still targets that row.